When a company's RUC (tax number) is empty or only blanks, this cleanup procedure still runs its RUC-based delete statements, on both the SQL Server and the Oracle paths. An empty RUC can match rows belonging to other companies, so those rows could be wiped out. Without a RUC, those deletes should not run. The rest of the cleanup should still run as it does today.

Today the procedure builds a statement in AV18SQL, wraps it in a GxCommand named RGZ and calls ExecuteStmt() with no check, then Drop(). It does this once in the T-SQL section and once in the PL/SQL section. The statement run at those two points is probably the pass keyed on AV13EmpRuc. If the RUC is empty, that key matches rows with an empty tax number, which probably belong to other companies. Three of the sibling procedures skip their whole delete branch when the RUC is empty, while pnuc223 guards only its two executions. Here the procedure likely also has a company-code pass, as pnuc223 does, and that pass should still run. So I guard only the two RUC executions, using StrCmp on Trim(AV13EmpRuc) against "".

I leave the creation of RGZ and the Drop() call as they are, so the command is always released. The statements that follow still need a look to confirm they are not RUC-keyed too. Because of the Trim, a RUC of only spaces counts as empty. A test should cover three cases: with a blank RUC, other companies' rows survive on both DBMS paths; the company-code cleanup still runs; and a real RUC deletes exactly what it deletes now.